This object's Create no longer builds against the updated engine. AnimationManager.AddAnimation and the animated particle emitter's Initialize each now take one more boolean argument. Its call sites need updating so the game compiles again, with the idle/animation sprites and sparkle emitter behaving as before.

Create sets the sprite to staticAnimation and registers two animations, "Idle" and "Animation", each at speed 1, with three arguments. It then spawns a ParticleEmitterAnimated at X + 8, Y + 8 and initializes it with nine arguments: the two sparkle sprites, Color.White and a false flag among them. The engine signatures have grown an extra boolean on both calls, probably with no default, so these calls break the build. I'm not adding overloads in the engine to keep the old shapes, because the rest of the project is already moving to the explicit form. The hookshot pickup, for example, now passes true to AddAnimation, and SplitEmitter.Initialize and EmitOnce now get true.

I pass true to both AddAnimation calls, matching that pickup call site. I pass false to the emitter's Initialize. I still need to check what each new flag means in the engine to confirm these values keep the old looping and emission behaviour rather than just compiling. The other callers of these methods need the same update. A play-through scenario test should pin down that this object is created without errors, that its sparkle emitter starts, and that both animations play as before.